Localized UI strings are fetched through a helper class named `TalsaRix`. The name is unclear and does not say what the class does. The code should use a clearly named localization entry point everywhere, including the exporter status text and the importer and Mongo views. Behaviour and strings must stay the same.

Today the exporter controller sets `StatusTbl.Text` from `TalsaRix.Localized`. In `PrepareForExport` it uses the "Loading_dots" key, and in the incomplete-export path it uses "Export_is_incomplete". Many other views call the same helper for `Localized` and `SetLocalizedContent`. The importer, the exporter window, the Mongo tree and JSON views, and the document cards all do this. I am renaming the class to `Localizer` and updating every call site in one pass. A forwarding alias under the old name would keep two names alive, and mixed usage would linger.

The method names and the resource keys stay exactly as they are, so lookups and displayed text should not change. I still need to check other callers across the project for leftover `TalsaRix` references, including any XAML or markup extensions. A build catches most misses. A quick test should check that, for example, "Loading_dots" still comes back as the same localized string through the renamed class.